The reporter's settings class only reads or creates a setting the first time something happens to access it. At startup we want every setting read once up front. Missing ones should be written with their defaults, and the caller should learn whether any setting failed to load.

Right now the settings base class exposes its values through properties backed by ApplicationSettingProvider and UserSettingProvider, alongside abstract defaults such as DefaultReporterFontSize. A setting is only touched when some code path reads its property. So a fresh or partial settings store stays incomplete, and a corrupt value only turns up later, at an awkward moment. I want one public call that the application can make at startup. It forces every setting to load and reports whether all of them were readable.

I'll use reflection over the public instance properties, restricted to readable ones with no index parameters, and simply invoke each getter. That way derived classes get covered automatically, without a hand-maintained list that would drift. Each read goes in its own try/catch. One bad setting should not hide the others, so a failure logs a warning through Logger, which may be null, and clears the result flag. This needs System.Linq. A test should check that an unreadable setting yields false, and that the remaining settings are still read.